The purchase batch assign rule query fails with a SQL syntax error whenever it is run without a car brand code. The NOT IN subquery is then left without its closing parenthesis. The query should build valid SQL whether or not a car brand code (or any other optional filter) is supplied, so that unfiltered searches work.

The query builder adds a fragment only when its named parameter is present. Right now the closing parenthesis of the NOT IN subquery lives inside the optional "CAR_BRAND_CODE" fragment, "AND F.CAR_BRAND_CODE = @CAR_BRAND_CODE)". When no CAR_BRAND_CODE reaches the query, that fragment is skipped and the parenthesis goes with it. The next fragment, " ORDER BY ORDER_NO ASC", is unconditional, so the statement ends with an unclosed subquery. The comment about keeping this fragment last only guards ordering, not presence.

My fix is to take the parenthesis out of the conditional fragment and put it at the start of the unconditional ORDER BY fragment. That way the subquery always closes right before ORDER BY, whichever optional conditions are added. Moving it onto some other optional line would bring back the same failure.

A test should build the query with and without CAR_BRAND_CODE and check that both produce balanced SQL. I should also check that the earlier "AND G.CAR_BRAND_CODE" fragment, which is added inside the subquery right before the "AND F.CAR_BRAND_CODE" fragment, still lands in the right place.